Dance chains built by the motion chain creator come out wrong in two ways. First, when a motion is repeated to fill a measure (a 2-beat motion played twice in a 4-beat measure, for example), the dancer's tracked position only moves by one play's displacement. Later motion choices therefore start from the wrong place. Second, several chain attempts made in quick succession can come out identical instead of varied. Tracked position should follow every repetition, and retries should actually produce different chains.

Right now each CreateChain overload makes its own new Random() on every call. The default constructor seeds from the clock, so attempts made within one tick get the same seed and the same sequence of picks. Retrying to find a chain that fits is then pointless, and the output is less varied than it should be. Reseeding with something else would only make a collision less likely. Sharing one generator, chainRandom, across all attempts removes the problem, so both places that build a Random should use it. I still need to confirm chainRandom is a field that is set up once per creator, and think about whether anything calls it from more than one thread, since Random is not thread-safe.

For position, after each element is added the code does dancerPosition + information.Displacement. The Displacement in DanceMotionInformation is how far the hips move over a single play. A chain element can have a RepeatCount above one, and the tests expect a 2-beat stop motion to play twice in a 4-beat measure. In that case the hips travel twice as far, so the displacement has to be multiplied by RepeatCount. This fix is needed in both loops. In the overload that sets chain.LastPosition, that value comes out corrected as well. I'm assuming RepeatCount is at least 1 for every element and that CtVector3D supports scaling by an int; both need checking.

A test should build a chain whose first element has RepeatCount 2 and assert that the resulting position equals twice that motion's displacement. It should also confirm that repeated CreateChain calls made back to back do not all return the same sequence.